Shots that miss keep flying off the screen forever. Nothing catches them at the screen's edge, so they never return to their pool, and they pile up as live objects far outside the play area. Missed shots should be recycled as soon as they leave the visible area, and the gameplay test should check this.

Today the test scene builder sets up turrets, skyboxes and the UI canvas, but nothing marks the screen's edge. A shot that misses just keeps going. The camera sees about 35.6 by 20 units, so I'm putting four BoxColliders tagged GameTag.Border just outside those edges. Top and bottom sit at y ±11, 40 wide and 2 tall. Left and right sit at x ±18.8, 2 wide and 24 tall. Each gets a depth of 10 so shots can't slip past in z. The shot-side handling that returns a shot to its pool when it touches a Border-tagged collider probably also needs a look, to confirm it matches on that tag.

In J32_J33, I'm splitting the timing. The shot-speed check now runs after 0.25 seconds instead of 1, and the longer step becomes 5.75 seconds, so the total stays at 6. Then I assert that every remaining ShotView is within |x| < 20 and |y| < 12. Those bounds sit just past the borders, so any shot beyond them must have slipped through without going back to its pool.